In the grouping grid code, a local variable holding the column-level style is named `msi`, an abbreviation that says nothing about what it holds. I want it renamed to a descriptive name so the formatting logic reads clearly, with behaviour left exactly as it is.

This method looks up the column-level style by casting `style.Identity` to `GridStyleInfoIdentity` and indexing `Grid.ColStyles` with its `ColIndex`. The result goes into a local called `msi`, and its `Description` is read into `desc`. A non-empty description wins over whatever the value is; an empty one falls through to base formatting. The name `msi` is cryptic. This matches the wider cleanup that replaces abbreviations such as `imSzMode`, `strmsg`, `mcddc` and `dg` with readable names, so I rename it to `columnStyle`.

This is a pure local rename with two uses, the declaration and the `Description` read, so nothing outside the method is affected. I leave the cast alone even though it throws for a non-`GridStyleInfoIdentity` identity, since that is outside the scope of a naming cleanup. Existing tests of description-driven formatting should still pass unchanged. One should pin down that a description like "Total" is shown and that an empty description defers to base formatting.